The flyers-required report picker should only let the user continue once at least one mailing is picked. Wherever "All" is unticked for campaigns or reps, a campaign or rep must also be picked. Otherwise the report is probably run with an empty selection and comes back blank or fails.

The flyers-required pickers need one clear rule for when continuing is allowed. I want that rule as a small static check on ReportPickerModel, next to CheckedOrAll, which already turns checked items into an id list. Its inputs are the mailing count, the campaigns "All" flag with its quoted list, and the reps "All" flag with its id string. A check with plain values is testable without building the WPF picker, whose model probably reads from the database. Keeping the condition inside the view or command would leave it untested.

The edge cases follow from the rule. Zero mailings blocks continuing even with both "All" boxes ticked. An unticked "All" with an empty string blocks it. With both "All" boxes ticked, empty strings are fine. Multiple mailings with a quoted campaign like 'North' and a rep id pass. The picker's continue action still needs a look so it actually uses this check. A rep cannot tick "All reps" because SwitchReps disables it, so for a rep the rep string must be filled. The test should pin exactly these five cases.